When a scene load starts while the game is paused (Time.timeScale at 0), for example a reload from the pause menu, the loading sequence never finishes. The loading panel stays up and the new scene never appears, so the player is stuck. Loading should complete the same way no matter what timeScale is set when it starts, because loads are triggered from menus that pause the game.

The loading coroutine waits at several points. It polls m_loadingAnimation.IsPlaying() for the start and end animations. It pauses for loadingWaitTime after swapping in the empty scene and again after the new scene loads. It loops until Time.unscaledTime passes endTimeToShowHints, and it polls Services.OnlineServices.IsLoadingCloudData() every 0.1 seconds. All of these waits use WaitForSeconds, which counts scaled time. At timeScale 0 the first of them never elapses and the coroutine hangs. The hint timer already uses unscaled time, and the comment says so on purpose, so the scaled waits do not fit the rest of the coroutine.

I could set timeScale to 1 for the length of the load and restore it afterwards. That would change gameplay state that the next scene's startup probably decides for itself, and it could leave the game unpaused if the load is cut short. The smaller fix is to replace every WaitForSeconds in this coroutine with WaitForSecondsRealtime, keeping the same durations. Nothing else in the flow changes: the cloud-data wait still has no timeout, and UnloadUnusedAssets and LoadSceneAsync are already independent of timeScale. Whether the loading animation itself advances at timeScale 0 depends on its update mode, which I still need to check. The existing reload test should set Time.timeScale to 0 before calling ReloadScene. It should then assert that GetIsLoading turns false within its time budget and that the scene content is rebuilt.